Asking for the local log's time interval late in an hour gives the wrong range. From minute 50 onward, the interval should take in the next hour. Today it never does, so end offsets come out short and late-hour reads miss log data.

In ADLocalLog's interval lookup, temphour starts as dt.Hour and is meant to move forward one hour near the end of an hour. The guard compares temphour >= 50, but an hour value can never reach 50, so the bump never happens. Clearly the threshold was meant for the minute. The one-token fix is to test dt.Minute >= 50. The rest of the hour-walking logic, starting from tempNextHour, already builds on temphour, so nothing else there needs to change.

The new test writes an AllLogFileRecord for 20200101 with hours 15, 16 and 17 mapped to 3000, 5200 and 6000, then asks at 15:50. It expects the call to return true with start 3000 and end 6000. The boundary is inclusive: minute 50 itself counts. With the old guard, end would probably have stopped one hour earlier, at 5200.